The stats page gives wrong figures. A training plan saved before post-training has no player entries yet, but it still counts as a session. This drags the average attendance down and adds to a player's session total. A player's average rating also counts 0s, meaning absent or unrated. The per-player table already leaves those out, so the two disagree.

After test records are reloaded, the leaderboard can stay stale when the chosen test type is still in the list.

Also, the match zone export now counts per match and per player, so the old all-events zone helper here is unused and should go.

Right now the attendance block builds allRel from every session whose Players list is not null. When a player is filtered, allRel.Count is the denominator, so "6/10" and "60%" include plans that were saved with an empty Players list before post-training was filled in. Unfiltered, the average of AttendanceRate over allRel takes those empty sessions in too. They probably report 0 %, which pulls the average down. I narrow allRel to sessions that have any player entries. The unfiltered session count still uses sessions.Count, so it keeps counting null or empty lists. Only the averages change. I'll update the comments so they say "player entries" and not "a player list".

The filtered rating average takes every rating of the player across allRel, including 0. A 0 means absent or unrated. Counting it lowers the average and makes it disagree with the per-player table. I add p.Rating > 0 to the filter. If no positive ratings are left, the existing "—" fallback covers it. Rounding stays AwayFromZero.

For the test leaderboard, the refresh method resets ItemsSource and selects index 0 only when nothing is selected. If the previous string is still in the new list, the selection is probably kept and SelectionChanged never fires. The leaderboard then shows the old records. I could clear the selection before reassigning so index 0 always re-fires. That would throw away the user's choice. Instead, when the selection is kept, I call cmbStatTestType_SelectionChanged directly with a null event argument. That else branch also runs when the names list is empty and nothing is selected. So the handler needs checking: it should tolerate a null e and a null SelectedItem, and probably clear the leaderboard in that case.

GetZoneData counted zones over GetZoneMapEvents() and ignored any match or player. The single-match export now counts zones from the match itself and filters them by the player. That leaves GetZoneData with no callers, so I delete it. GetZoneMapEvents and CountUnifiedZones stay. I should still check whether anything else in the project called GetZoneData.

Tests should cover these cases:
- A session list that mixes a normal session, one with an empty Players list and one with null. Filtered attendance should show the empty and null sessions left out of the denominator. The unfiltered count should still include all three.
- Ratings of 0 ignored, for example 8 and 0 give 8.
- A player whose only ratings are 0 shows "—".
- Reloading test records while the current type survives should rebuild the leaderboard.
- Reloading into an empty list should not throw.